The campaign manager facade is losing or misreporting errors in several places. When moving a campaign between folders, the old folder mapping is removed even when adding the new mapping failed. When copying a campaign or creating a folder fails locally, the cleanup of the engine-side object runs, and its result replaces the original error. A successful cleanup can then make the whole operation look successful when nothing was created. The folder tree also passes the campaign-count setting to the XSLT under a misspelled parameter name. Callers need failures reported faithfully and the count shown correctly.

Right now the folder move path calls CampaignObject.UpdateCampaign to add the new FOLDER_CAMPAIGN relation and stores the result in ErrorXml. It then builds the disassociate XML for CurrentFolderID and calls UpdateCampaign again without checking that first result. If the add fails, the campaign still loses its current folder link, which can orphan it, and the second call overwrites the first error. I want to remove the old mapping only when ErrorXml is null after the association. Running the two steps in that order, and stopping early on a failure, is the simplest way to keep the campaign in at least one folder.

The copy path and the folder-create path share another problem. When the local operation fails, the code cleans up the engine object with DeleteCognitoCampaign or DeleteCognitoCampaignFolder and assigns the cleanup result to ErrorXml. The existing comment even admits that a successful delete returns null although no local folder was created. I'm keeping the cleanup calls but discarding their return value, so the local error reaches the caller. I could merge the two errors, but I don't know the error XML format well enough to combine documents safely. The local failure is the one the caller needs to act on. A failed cleanup is silently lost this way, which is a trade-off; logging it may be worth a follow-up. I'll update both comments to describe the new behaviour.

Separately, the folder tree passes GetCampaignCount to the XSLT as "DisplaySegemntCount". That looks like a copy from segment code with a typo. I'll rename the parameter to "DisplayCampaignCount". This only works if the campaign folder XSLT at XSLTPath declares a parameter with exactly that name, so I need to check that stylesheet and update it if it uses another name. Otherwise the count setting is silently ignored, because XSLT takes its default for any parameter it doesn't receive.

Tests should cover these cases:
- A failing association update must not trigger the disassociate call, and must return the association error.
- A failing local copy or local folder create must return the local error even when the engine delete succeeds, and the delete must still be called.
- The folder tree should show or hide campaign counts according to GetCampaignCount.